The report helpers call the method that turns a value into a query parameter `P`, which tells a reader nothing at the call site. It should get a descriptive name, and every report query that uses it should keep producing the same SQL and results.

Across the report builders, each `Report` instance exposes `P(value)`. It returns a parameter placeholder that gets spliced into the SQL text, as in this monthly withholding-tax summary where `CHQ_APP_CODE = ` is followed by `r.P(app)`. The single letter is cryptic next to its siblings `Cond`, `Lines`, `Title` and `Query`. The same pass also renames a terse `Parts` array to `KeyColumns`. I'm renaming the method to `Param`. I'm not adding an alias, because keeping both names would leave two ways to say the same thing.

This is a pure rename, so every caller has to move together: this file, the trial balance, transaction listing, age analysis, budget, cost-centre and WHT reports, and probably more that I still need to grep for. Anything left calling `P` fails to compile, so the build itself catches what I miss. No behaviour should change. A useful check is to compare the generated SQL text and parameter lists for a few reports before and after the rename.